The photo browser's paging is off. Each page shows one more photo than it should, so the last photo of a page appears again as the first photo of the next page. The page count also drops any partial last page. Paging should show each photo exactly once, and the page count should include a final partial page.

LoadPhotos starts at page*MAX_PHOTOS and breaks only when i > (page + 1) * MAX_PHOTOS. That lets index (page + 1) * MAX_PHOTOS through, so each page loads MAX_PHOTOS + 1 items and overlaps the next page by one. Changing the check to >= gives exactly MAX_PHOTOS per page. When a new list is set, m_maxPages is set only if photos.Count > MAX_PHOTOS, and then with plain integer division, so the leftover photos are never counted as a page. The existing comment says as much: 45 photos give 2. I'll use ceiling division, (Count + MAX_PHOTOS - 1) / MAX_PHOTOS, which gives 3 for that case.

This changes what m_maxPages means. An empty list now gives 0 pages and a list of 1 to MAX_PHOTOS photos gives 1, where both used to give 0. The next/previous page checks that compare m_currentPage with m_maxPages still need a look, so that they treat it as a count and not a last index and don't allow stepping to an empty page. Tests should pin down the page sizes at an exact multiple of MAX_PHOTOS, at one photo over a multiple, and for an empty list, and check that no photo shows up on two pages.